Level 2's bike zone, past the laser, needs its bikes to behave as designed: the floor there has three lanes across its depth, and a wave brings in two bikes. Only one rides at a time. It comes in off camera on a lane's centre, the first time from the side away from the player. It hurts the player only when he is on its lane. Once it is off camera it hides, then returns after its rotate delay from the side it left by. When it is killed, its lane frees and the waiting bike rides in. This behaviour needs covering by a play-through test.

Each part of this behaviour depends on the others: entry side, lane alignment, the hide-and-return cycle, damage only on a shared lane, and the hand-off to the second bike on death. The best guard is one play-through test in the same style as the existing level tests. It starts with ToLevel2(2) and drives the player through PlayerJobs commands. It reads state from the components manager: EntityComponent for names, the bike AI component, and GameObjectComponent for visibility. The test still has to fit whatever the bike AI in the other files exposes. I read its current state and current side, and I count a bike as "shown" only when its GameObject is active and its AI state has left None. A bike the wave has placed but not yet started would otherwise look like it had entered.

I can't predict which lane a bike will pick. Because of that, the test is a frame loop that reacts to what happens, capped at 3600 frames, and not a fixed script of key presses. The player holds RightArrow until x passes 134, then stands still. When a bike is coming toward him on his own lane and within 4.5 units, he turns to face it and presses A. Coming means its side matches the sign of the x gap. Otherwise the loop just advances one frame. The rider is the first of the wave's two active "Bike" entities to become shown. The other one is whichever remains, and the loop ends once that second bike appears.

Each time the rider appears, I assert several things. Its z, rounded to hundredths, is one of -2, 0 or 2, and the other bike is not shown. On the first entry, it is past the right edge of the viewport, ahead of the player, with its side set to Right. On later entries, it is off camera on the side it left by. The gap since it hid falls within 1.98 to 2.04 seconds, which matches a 2 s rotateDelay and leaves a little room for frame quantisation. When the rider goes from shown to hidden while still alive, it must be outside the viewport on one side. I record which side and the time.

The laser hurts the player once on the way through, so I only count and check hits once he is past x 120. A hit there must come with the rider within one unit of him in z. This proves only a bike on his lane strikes him.

After the loop, I assert the following. The other bike showed up, at least one strike landed, the rider entered more than once, and its health is 0. Then, after a one-second wait, I match the log output. It should contain one bike line at health 10 and one at health 0, in either order. That uses the "| Bike (...) health" format the game prints.

Enumerable.Range and the predicate-plus-default overload of FirstOrDefault require System.Linq. That overload also needs a runtime recent enough to provide it, which I should confirm. The Position and Health helpers and Camera.main are already used by this test class, so nothing else in the test code needs to change.